The number-pool handling code is cluttered. Redundant ToString() calls appear on values that are already strings. A dialog-result variable is named drawalag, which says nothing to a reader. One query string carries an interpolation prefix that interpolates nothing. This cleanup should make the code easier to read and maintain, without changing how numbers are split, reserved, released or queried.

In GetProjectNumber, ProjectNumber.Split(',') returns a string array, so calling ToString() on Bits[0] and Bits[1] only returns the same string. Convert.ToInt32 already takes a string. Dropping those calls changes nothing. If the input has no comma, Bits[1] still throws IndexOutOfRangeException. If the second part is not an integer, Convert.ToInt32 still throws FormatException after ProjectNumber has been overwritten. The existing comments describe that behaviour and stay accurate, so I leave them alone. In the cancel path, the result of XtraMessageBox.Show goes into a variable with an unclear name. I rename it to answer, since it only holds the user's Yes/No choice.

The same pattern shows up in the pool-filling loop in another file. It calls pId[i].ToString() inside concatenations, and since concatenation already turns the value into a string, the call is redundant. The select query also starts with a $ prefix but has no placeholders, so I remove it. The SQL text that gets built stays the same.

None of this should change behaviour. I'd still want a test that confirms a "number,pool" input sets both ProjectNumber and PoolField as before. It should also show that a missing comma or a non-integer pool part still throws the same exception.